Deleting an event from the event log today erases it from the database, so a terminal read that an operator deletes by mistake is lost for good. What we want is for a deleted event to stay in the log with a deleted mark, and for it to be restorable with Undelete. A terminal read should stay in the list struck out, while an event added by hand and then deleted should drop out of the list. Undelete should follow the same role permission as deleting an event.

At present the event list presenter and the employee details presenter both delete through a plain EntityDataSource<EventLogEntry>, which removes the row. The list view already has undelete items under command 2019, but the presenter hides them because there is nothing to undelete. The cause of the data loss is simply that Delete means removal. My plan is a small data source over EventLogEntryDataService. Its Delete sets IsDeleted and goes through Update, so the version check still applies. Its Undelete clears the flag. If the update fails, it restores the flag, so the entity in memory does not drift from what is stored. I prefer this to changing the data service itself, because other code may rely on real deletion there.

Listing needs care. Manually added events that are also deleted get filtered out in FillView and in the details tab's FillEvents. RemoveSelectedRow drops a row from Items only when it is IsAdded, and otherwise refreshes it in place so it shows struck out. The undelete command needs a binding, and its state should mirror the DeleteEventLogEntry role permission rather than being shown unconditionally. The details tab's list also needs an events handler so its undelete goes to that presenter. The existing events test that expected an empty table now has to expect one row marked deleted.

The new joined-program test should pin the whole flow down. It adds a terminal read through the data service and a hand-added event through the Events screen, then deletes both, confirming each prompt with Yes. The read should be marked IsDeleted and be the only row still listed. Undelete should then clear its mark.